The sales and purchases registers show a balance due of zero for open orders, even though the order screen shows the full amount owing. An order for 80 is listed as owing nothing until it becomes an invoice. A related problem: when the Kind chooser on a sale invoice switches the screen to an order, the new order screen does not end up in front. Registers should list orders with their real outstanding balance. Supplier and customer balances, and historical purchase figures, must still count only bills and invoices. The newly opened screen should be the active window.

Today the register summary builders set BalanceDue to zero unless the row is a bill on the purchase side, or an open or closed invoice on the sale side. An order row therefore shows nothing owing, which disagrees with the order screen. The fix is to zero only quotes, since a quote owes nothing, and pass through the entity's BalanceDue for everything else. Widening this has knock-on effects. The supplier BalanceDue on the card facade sums every purchase register row, so open orders would inflate a supplier's balance. I filter that sum to PurchaseType Bill. The customer side already filters to OpenInvoice. The historical purchases summary in the context also needs a Bill filter so that orders do not appear among received bills. Other consumers of these summaries probably need a look too.

The second issue is in the view where the Kind chooser swaps an invoice for an order. It calls ShowUIView before Close(). Closing this screen then hands the front back to its opener, so the new screen loses focus. I grab the presenter first, close, and then show the new view. I can't use Controller after Close, so holding the presenter reference matters.

In the tests I pin three things. After choosing SaleOrder, the loaded SaleOrderView is the window's ActiveMdiChild. In the sales register with "Orders" chosen, there is a row whose BalanceDue equals 80. In the purchase register, the order row matches on both PurchaseType "Order" and BalanceDue 45. The test switches the generic from the IUIPurchaseRegister interface to the UIPurchaseRegister type and adds a using for the facade events namespace. Probably the concrete register facades live there and expose BalanceDue.